Expanding an evaluated MSBuild property or metadata value with `ExpandValue` currently needs a static call that wraps the lookup. That is clumsy in evaluation code that reads many properties and metadata. Callers want to call the expansion directly on the `ProjectProperty` or `ProjectMetadata`, with the same empty-string result when the lookup finds nothing.

Today the `ExpandValue` overloads for `ProjectMetadata` and `ProjectProperty` are plain internal static helpers. Each returns `String.Empty` for a null argument and otherwise passes `EvaluatedValue` to the string overload with the parent `Project`. Code that collects evaluated project data has to nest the lookup inside the call, which reads badly. Turning the first parameter of these two overloads into an extension receiver (`this`) allows `project.GetProperty(name).ExpandValue(project)`. Existing static-style calls still compile unchanged, so I don't need to touch current callers.

The null handling matters more once these are extensions. A property or metadata lookup that finds nothing probably returns null. An extension call on a null receiver still reaches the method, which already yields `String.Empty`, so chaining is fine. The enclosing class must be a static, non-nested class for extension methods to compile; I still need to check that. I'm leaving the string overload as a regular static method. A test should cover a missing property through the extension syntax returning an empty string, and a property that references another property expanding correctly.